In a single-player or shipped MOBA match, nothing tells other components that the fight has started. As a result, each side's minion spawner never wakes up, no minions walk the lane, and the two sides' minions never meet and fight. Anything that waits on the fight's start should be notified, whichever path starts it.

In the fight manager, when the game is not multiplayer, the else branch only sets FightStarted to true. The other setup method only checks that m_PlayerFaction and m_EnemyFaction are set. Neither path raises fightStartEvent. The multiplayer path instead hooks OnStartMOBAGame, which probably raises it with room data. So listeners such as the minion spawner, which waits for FightStartEvent before waking, are never called on these paths. I will invoke fightStartEvent with a FightStartEventArgs carrying null in both places, since no room is named there. Handlers have to cope with a null argument. The spawner's handler ignores it, and other handlers still need a look.

There is an ordering edge case. A component can subscribe after FightStarted is already true, so it must check FightStarted itself, and the spawner does. Unsubscribing on destroy is also needed. The test should load MobaMatch.level and confirm that minions of both factions spawn, then that a minion targets an enemy minion.